The trace display settings (reference level limits, reference position range, default reference level and position, and the default scale step per trace format) are written as bare numbers scattered through the trace code and the settings validation on load. The same values appear in several places, so changing one limit, for example the top of the dB range or the reference position range, means hunting down every copy and risks the clamping, the reset buttons and the load-time checks disagreeing. I want each of these limits and defaults defined once and used everywhere, with no change to current behaviour.

Right now the trace code mixes named limits with literals. For LogMag the lower bound already uses RefLevelDbMin but the upper bound is a bare 100. For SWR the upper bound is RefLevelSwrMax but the lower bound is 0. Phase is the only format whose range is fully named. The reference position is clamped to 0 and 10 by literals. The reset routines write 0 for the reference level, 10 for the normal reference position, 5 for the calibration reference position, and 3, 3 and 0 as the point-per-division index for LogMag, Phase and SWR. The settings validation on load repeats the same numbers: 100.0 for the dB ceiling, 0.0 for the SWR floor, 0.0 to 10.0 for the position range, 10.0 as the fallback position and 0.0 as the fallback level.

The problem is duplication, not wrong values. The trace file and the load-time validation each carry their own copy of the ranges. If someone widens the dB range in one and forgets the other, a value the user can set in the UI gets silently reset on the next load, or the other way around. The fix is to give every one of these numbers a name: RefLevelDbMax, RefLevelSwrMin, RefPositionMin, RefPositionMax, RefPositionDefault, RefPositionForCalibrationDefault, RefLevelDefault, and per-format scale defaults PointPerDivIdx_dB_Default, PointPerDivIdx_Deg_Default and PointPerDivIdx_SWR_Default. Both places then use them. This matches the direction being taken with the frequency limits, the sweep point bounds and the marker format string elsewhere.

I am splitting the scale default by format even though LogMag and Phase both use 3 today. They mean different things, steps in dB versus steps in degrees, and tying them to one name would make it awkward to change one later. The same reasoning keeps the calibration reference position separate from the normal one: 5 and 10 are different on purpose. I considered a single table keyed by TraceFormat, but the switch statements and the existing Min/Max naming already set the pattern, and plain constants fit it with less churn.

The key constraint is that the new constants carry exactly the old values. RefLevelDbMax must be 100, RefLevelSwrMin 0, the position range 0 to 10, RefPositionDefault 10, the calibration position 5, RefLevelDefault 0, and the scale indices 3, 3 and 0. They also need a numeric type that compares cleanly against the double UiVal fields and assigns to the index fields without a cast problem. I still need to check where the existing RefLevelDbMin and RefLevelSwrMax are declared and put the new ones beside them, so they are all in scope for both files.

The scale-reset routine sets LogMag and Phase inside the switch and then sets them again in two trailing if statements. That is redundant but harmless. I will only swap the literals in both places so the two copies cannot drift, and leave removing the repeat for a separate cleanup. The Smith case sets no scale default and should stay that way.

A test should pin behaviour rather than names. Setting a reference position below the minimum or above the maximum should clamp it to 0 or 10. The limits reported for LogMag and SWR should keep their current bounds. Each reset routine should produce level 0, position 10, or calibration position 5. The scale reset should give index 3 for LogMag and Phase and 0 for SWR. Load-time validation should reset out-of-range values to the same defaults as before.